In the filter panel's 600 block, the furniture type buttons that follow the class buttons come up short. The first few types, as many as there are classes, never appear, and if there are fewer types than classes, none show at all. Every type tag should be listed after the class buttons, starting with the first in OrderBy order.

Right now, after the class loop ends, `index` equals the number of class entries in metaList. The type loop keeps going from that value with `index < typeList.Count` and reads `typeList[index]`. So the counter that picks the button slot is also the one that picks the type. The first metaList.Count types are skipped, and the loop stops once index reaches typeList.Count, so the button list never grows past the type count. The old comment even describes the skipping as if it were intended. It isn't what the panel needs.

I'll give the type list its own counter `t`, running from 0 to typeList.Count, and still advance `index` for the button slot. Types go into `typeList[t]` and buttons into `m_buttonList[index]`. The existing grow-on-demand branch already handles index passing m_buttonList.Count, so more buttons get instantiated as needed. The selection check still calls IsClassTagSelected with a type id. That call doesn't change here, but it probably needs a look. A test should use a block with, say, two classes and three types, and confirm that five buttons are active and the type buttons carry all three type ids in OrderBy order.